The test class spells out the path to the plugin's config file, BepInEx/config/com.evtetor.telavivstage.cfg, in more than one place. The reading helper builds it, and the test that seeds an existing config builds it again. If the file name or folder ever changes, the copies can drift apart and the tests break in confusing ways. The path should be defined once.

Right now `Config(game)` calls `Path.Combine` on the game folder, "BepInEx", "config" and the .cfg file name, then reads the file. The test that seeds an old config with StageOrder = 9 and SelectionWeight = 20 in its `prepare` callback rebuilds the same path twice more: once for the directory it creates and once for the file it writes. That gives three copies of one path that have to be kept in step by hand.

I'll move the path into its own static helper that takes the folder. `Config` will read from that helper. In the seeding test, the directory will come from `Path.GetDirectoryName` of the helper's result instead of spelling out "BepInEx", "config" again, so the directory can't drift from the file path either. I considered a constant for the relative path, but a helper that takes the folder fits the existing `Config(game)` style and works for both the `folder` and `game` arguments. This is a refactor, so no assertions change. The existing checks on `ModEntry`, on the rewritten SelectionWeight = 10, and the rest should still pass.